Importing a CSV ticket file that is not GBK-encoded, such as UTF-8, can fail validation or produce garbled data. The import step detects the file's encoding, but ticket validation always reads the same file as GBK. Separately, when refreshing event joins, a failed download is only logged. The local list has already been cleared, so local data silently ends up empty. Validation should read the file with the encoding the import uses, and a failed refresh should be reported to the caller instead of being swallowed.

The import path builds its CSVReader over a StreamReader that uses FileHelper.GetFileEncodeType(fileName). The CSV branch of the ticket validation opens the same file with a hard-coded Encoding.GetEncoding("gbk"). A file that imports fine can therefore fail validation, or validate against different text than what gets imported. The fix is for validation to use the same FileHelper.GetFileEncodeType(fileName) detection, not to force GBK everywhere, since GBK-only reading is exactly what breaks UTF-8 files. I also need to update the comment near the import reader that claims ValidateTicket opens the file as GBK. A test should validate a UTF-8 CSV containing non-ASCII text and confirm the result matches a GBK file with the same content.

RefreshEventJoins clears the local list before downloading. Its catch block calls Logger.Error and then returns as if it succeeded, so the caller cannot tell a failure apart from an empty event. I'll rethrow after logging. The finally block still restarts the count monitor, and the summary comment needs rewording to match. Callers of RefreshEventJoins probably need a look to make sure they handle the exception now. A test should check that a download failure surfaces as an exception and that the monitor is still restarted.